The code checks which scene is active by comparing getSceneId() against the bare numbers 107 (pvp) and 108 (craft). These numbers are repeated across skills, buffs, states and the skill manager, so they are hard to read and easy to get wrong. Each of these checks should refer to one shared, named definition of the pvp and craft scene ids.

Today OrcSkillManager decides which skill button to build by comparing SingletonUnity<LongExistManager>.Instance.getSceneId() to 108. When the id matches, it builds the button through CraftUiMain and binds OnClickCraftBigSkillBtn to it. The same literals, 108 for craft and 107 for pvp, turn up in many other places: the buff classes, the heal and energy display in skills, FarAttackFlow, LiveStateChase and OrcBuffManager. Readers only know what they mean from comments such as "// pvp" and "// craft", and changing a scene id would mean hunting down every copy.

I'm putting named ids on ConstGame, PVP_ID and CRAFT_ID, and replacing each literal with them. I'm not adding a helper like isCraftScene(). A shared constant keeps every condition's shape exactly as it is, so the change is purely mechanical. The values have to stay 107 and 108 so behaviour doesn't change. The files not covered yet still need a search for leftover 107 and 108 comparisons. A simple test that the two constants equal 107 and 108 pins that down.